Two things break when building the NFe/NFC-e XML. First, the pickup location (localRetirada) ends up with the wrong state, or fails to map, because its UF is sent to the state lookup as a number instead of the state itself. Second, in the NFC-e payment section with an explicit payment list, the payment total is computed correctly only when the server uses a comma as decimal separator. On other cultures the change amount is wrong. Both should work regardless of server culture, with the pickup state matching the one registered.

For the pickup address, the code casts nf.localRetirada.UF to int and passes that number as a string to XmlController.getEnum(typeof(TUf), ...). So a state goes in as its numeric code rather than its name. getEnum probably resolves TUf by member name or XML value, like "SP", so a numeric string either fails or lands on the wrong member. Passing nf.localRetirada.UF.ToString() gives the enum name. This works only if the model's UF enum uses the same member names as TUf. That is probably true, but I still need to check it against the enum definition and the other places that fill a TUf.

The payment sum in the explicit detPag branch does Convert.ToDecimal(s.vPag.Replace(".", ",")). vPag is written with a dot. On a culture with a dot separator, the comma becomes a group separator and "30.00" parses as 3000. The change computed against NFCeTotalSaida is then wrong. Swapping characters only moves the dependency to the other culture. Parsing with CultureInfo.InvariantCulture and no replacement reads the dot correctly on any server. I'll rewrite the comment above it to say this and keep its example, where 30.00 and 25.50 give 55.50 and, against 50.00, 5.50 change. The comment on the second sum further down says it shares the explicit-list assumption. That is no longer true, so that comment needs to describe its own parse directly.

Tests should cover a few things. The pickup UF for a couple of states should produce the matching TUf member. The explicit-list sum of "30.00" and "25.50" should give 55.50 under both pt-BR and en-US as the current culture. Rounding should stay two decimals with MidpointRounding.AwayFromZero.